The bomb-drop mission script and the save/load code each point at different static fields for the same game state. The stage-completed flag and the aircraft lock flags are reached through several different class names (ak, GameProgress, Next), and the player's experience through several different field names (hv, CurrentXP, PlayerXP). As a result, completing a mission, earning XP, saving and loading do not share one source of truth. I want one stage-completion flag and one XP value used everywhere, so mission rewards, the results screen and saved progress all agree.

Right now DropTheBomb sets and reads the completion flag through `ak.isStageCompleted`. MissionCompleted sets it, the failure coroutine prints it, and XPGained and MoneyEarned branch on it. XPGained adds random rewards to `XP.hv`. In the save and load code the same concepts go by other names. SaveGame writes `GameProgress.isStageCompleted` and `XP.CurrentXP`. LoadGame reads into `Next.*`, `Retry.RetryLevel` and `XP.PlayerXP`. Even where the PlayerPrefs key is the same, the static field behind it differs, so the XP a mission awards is probably not the value that gets saved or shown on the results screen.

I'll make `NextButton.isStageCompleted` the single owner of the completion flag, which SaveGame and LoadGame also use for the aircraft locks. `XP.ExperiencePoints` becomes the single XP counter. In DropTheBomb that means retargeting the assignment, the print, and the branch conditions in XPGained and MoneyEarned, plus every `XP.hv +=` in the four wing cases and the else branch. The reward ranges and the wing-damage conditions stay as they are. The comment says exactly one wing case matches, and that logic isn't changing. Adding aliases or forwarding properties would leave several names for one thing, so renaming at the use sites is the cleaner fix. Load also switches to `LevelManager.RetryLevel`, matching what save writes.

What else needs checking: any remaining references to `ak`, `GameProgress`, `Next`, `Retry`, `hv`, `CurrentXP` or `PlayerXP` elsewhere in the project. The PlayerPrefs keys stay unchanged, so existing saves still load. Tests should check that XP set through `XP.ExperiencePoints` drives the results screen: the bar fills, the level goes up, and the skill points respect the cap. They should also check that mission earnings flow into the total.